The view models no longer build, because the shared helpers they call now use different parameter names. Commands.GetLogCommand and WhenValueChanged, among others, reject the old named arguments. Every call site needs to use the current names so the app compiles again.

This view model passes commandName to Commands.GetLogCommand for VerantwoordClickedCommand, and notifyInitialValue to WhenValueChanged when it mirrors VerantwoordingenViewModel.IsBusy into IsBusy. The helpers now name those parameters callerName and notifyOnInitialValue. Because the calls use named arguments, the compiler rejects them. I could switch to positional arguments, but the named form is clearer and matches the other view models, so I keep it and rename the arguments. The values stay the same. The command still uses nameof(VerantwoordClickedCommand), and the initial-value notification is still true.

Other view models have the same break, sometimes with the variant name instead of commandName. There I also handle the UpdateMappen flag, SetupAndDisposeConnectivity now taking a lambda over the view model, the dropped loaderAlwaysVisible argument, and the NavigateBack parameter change. A successful build is the main check. A quick test should also confirm that IsBusy still takes the initial value of VerantwoordingenViewModel.IsBusy on subscription.